The Android client still lives under the old SYTANOR root namespace, while the product and its API are branded SPOT (the API services already sit under a SPOTAPI namespace). ProfileNotificationGroupFragment and the other Android files should declare and import SPOT-rooted namespaces instead. The build must keep resolving every type, so the code reads consistently and new work stops adding references to the old name.

ProfileNotificationGroupFragment declares itself in SYTANOR.Mobile.Client.Android.UI.Profile. It imports AppFramework, AppFramework.Mobile, Android Code, UI Helper and the Profile adapter and model namespaces, plus Core Common, Enums, Services and Profile models, all rooted at SYTANOR. The fragment's own code does not change. I only swap the SYTANOR root for SPOT in its namespace declaration and in each of those usings. The segments after the root stay the same, so the folder layout is kept.

This only compiles if every project renames its namespaces at the same moment. Orders, Stores, SignUp, Login, LockerDrop and Help are part of the same rename, and so are aliases such as Button and ContextConstants. If one file still declares SYTANOR, any import of it breaks. After the rename I still need to search for fully qualified SYTANOR references in strings, XAML or layout XML, and in Android custom view class names. Other places worth a look are project RootNamespace settings, reflection lookups and serialized type names, such as any JSON carrying type names. The test is a clean build of every project with no remaining SYTANOR references, followed by opening the profile notification screen to confirm it still loads.